Today the PN350 view, for units that describe their own monitor variables, only shows when the unit type begins with PN350. It should be a normal monitoring view that anyone can choose from the Monitor menu and toolbar, and it should follow unit and firmware updates like the DS230 views. Otherwise any other unit that describes its own variables cannot use the view at all.

Right now Os32MonitorPN350Interface implements IOs32MonitorContainerInterface. Its ContainerName returns "PN350", so the master container maps it by unit type. The container setup builds it with the name "PN350", adds it to _ContainerList and registers its plugin with the container plugin. That ties the view to the PN350 type prefix. The master monitor interface already has a pattern for the DS230 views: one field, an init method that registers the plugin, sets Dock, HeadLineText and the NewMonitorStarting handler, plus a menu entry, moving its toolstrip items over, and stop and start cases in the switch. I follow that pattern, because a second container route would duplicate the menu handling.

So I drop the interface, its explicit Os32MonitorPlugin and ContainerName from the class, and drop the container registration. In the master I create the view with the name "PN350 Monitor" and add matching cases in stopping and starting. Update also has to reach it in both branches, with empty strings when disconnected. A test should connect a PN350 data file and check the groups and variables in the tree.